Shape change notifications use loose constants hung off EventPool, such as SHAPE_LOCATION_CHANGED, SHAPE_BOUNDS_CHANGED and SHAPE_PARENT_CHANGED. Callers can pass any value, and the names mix up what a category means. Expand/collapse and the other shape notifications should use one well-defined set of event categories.

Today doExpand and its collapse counterpart call setExpanded and then updateEventCategory(EventPool.SHAPE_LOCATION_CHANGED). That category is queued because a change in height moves the shapes below, so it is a location event. The doc comment on doExpand names the same constant. Elsewhere in the namespace, text shapes signal SHAPE_BOUNDS_CHANGED, and container removal signals SHAPE_PARENT_CHANGED. These constants sit on EventPool rather than on a type of their own, which is probably why nothing stops an unrelated value from being passed.

In this file I switch both calls and the doc comment to EventCategory.LOCATION. The meaning stays the same: the expanded flag is set first, then the location category is queued, and the method returns true. The other files move in step, to BOUNDS and REMOVED. I still need to check every other caller of updateEventCategory and changed, and every listener that compares against the old constants, so nothing is left mismatched. A test should expand and then collapse a node with content and assert that each toggle queues exactly the LOCATION category. It should also assert that an empty container queues nothing.